When a physical tank measurement arrives at the till for a fuel that has not yet been replicated from the back office, the lookup comes back empty and the measurement ends up with no fuel. The missing fuel should be fetched on demand, with a clear error if it still cannot be found. Separately, re-processing an existing measurement item should not renumber its sequence.

Right now the code loads the Combustivel by id through Sistema.Sessao.CreateCriteria with Restrictions.IdEq and assigns whatever comes back to medicao.Combustivel. When the till has not yet received that fuel, the result is null. The later logic, such as the GNV check, then works on a measurement with no fuel and probably fails in a way that is hard to trace. My plan: on a null result, call replicarItemAvulsoDeRetaguardaParaCaixa with "COMBUSTIVEL" and the id, then query again. If it is still null, throw an exception that names the id. I prefer this to skipping the measurement because it pulls in the missing data the same way other single records are brought over, and it fails loudly when it can't.

The second issue is in the ItemConsultaMedicaoFisica handling. When updateItem is true, an existing item gets SequenciaItem reset to consulta.Itens.Count + 1, which moves it to the end and can break the ordering. I'll set the sequence only for new items. Tests should check that a fuel missing from the till is replicated and used, that a fuel absent on both sides raises the exception, and that updating an item keeps its original SequenciaItem.